When a signed-in player wins the last mission of the shipped pack and claims the mentor's reward on the mission map, the coins they get are not tied to what the server grants. The reward popup and the stored balance should show the treasure's coins from the pack data, and those coins should still be there after the player restarts and signs in again. Otherwise the reward is purely local and can be lost or disagree with the player's account. We want this claim flow to go through the server and to be covered by a test.

The mission tests open the pack's map through OpenMissionMap, which always calls StartMenu itself. That works for anonymous players, but this reward scenario needs a signed-in player. Only then can the server be the source of truth for the coins. So I make OpenMissionMap take an optional GUIController and fall back to StartMenu when none is given. Existing callers keep their current behaviour, and a new test can pass in the menu that SignIn("Anna") returns. I prefer this to writing a second near-copy of the map-opening steps, since the wait for the "team_2_pirates" product and the row tap should stay in one place.

The new test enters the next mission, wins it with WinTheFirstMission, then presses the main button and waits for the MissionMapMentorPopup. Before claiming, it records the encrypted "userCoins" value. It then calls SM_ClaimReward and expects a RewardPopupController whose description reads "60". That matches mission 102's three stars in the pack data, which give 15 + 15 + 30 coins. It also checks that GetChallengeStars(102) is 3.

The important assertion is the last one. After RestartPlayer and a fresh StartMenu, the balance must eventually equal the recorded value plus 60. That pins the coins to the server rather than to local prefs that happen to survive the restart. The claim logic in the popup and the server-side grant probably need changing in other files so the treasure's coins are requested from the server and applied from its reply. I still need to check how the server computes the treasure, and whether a second claim is refused. If the claim goes through the server but the popup shows a local number, the description and the persisted coins could disagree, and the test asserts both.